The job search keeps its results in one place shared by every visitor. When two people search at nearly the same time, the second search overwrites the first, and the first visitor's job list shows the other person's results. Each visitor should see only the results of their own last search.

Today JobSearch.alljbserh is a static List<JobSearch>. Home sets it just before redirecting to JobList.aspx?per=1, and JobList.aspx reads it from there. A static is shared across all requests in the application, so any search replaces the results for everyone. I'll turn it into a property backed by the visitor's session, so existing callers keep the same name. A query string can't hold a list of results, and a per-request field wouldn't survive the redirect, so the session is the natural store. When the session has no results yet, the getter returns an empty list rather than null. Pages that use the property probably need session state enabled, which I still need to check.

The test in SearchTests has two visitors. Both searches match rows that share the same country. One visitor searches after the other has searched. Each visitor's JobList should still show only their own title. JobList.aspx is replaced by a test probe that prints the "found" titles, and the fixture copies it into the app root.